When the box sends a 4F status, the Msg_form test only checks that the two message lines appear and that a read-back request goes out. Nothing confirms that the read-back then reloads the channel settings into the main window. A 60 ms delay on channel 2 should return as 60 and show in the delay field. This matters because a broken read-back would leave stale values on screen unnoticed.

Today the test connects, plays "4F 7F", waits for the "F0 02 AE 0A" request, and checks the two label texts on Msg_form. It then clicks OK and stops. So it covers job 26 but not job 4, the read-back itself. I want the same scenario to carry on past OK. I'll widen the existing test and rename it rather than write a second one, because the read-back only starts from this dialog, and a separate test would have to replay the whole sequence anyway.

To prove the value really comes from the box, I first set unit_pdelay(2) to 0. Otherwise a leftover 60 from an earlier test could pass by accident. After OK, I wait until ToolStripStatusLabel1 reads "Reading back Master Channel Settings". Then I assert that unit_pdelay(2) is 60 and that Main().Delay_Value2.Text is "60". This pins down both the stored value and the field the user sees. The simulated Device probably still needs a look, to confirm it answers the B1..B5 frames with that 60 ms delay.